Application resources that carry References do not survive a save-and-load round trip. Saving writes References as the entity XML serialized into a string value, but loading looks for a child element instead. The References should come back intact after reloading a saved resource.

When saving, the code builds the entity XML for appResource.References with an EntityLoader that has no session instance, and stores it through appResourceXml.SetValue("References", entityXml.ToString()). That makes it an escaped string value. Loading, on the other hand, calls appResourceXml.Element("References") and passes that element to CreateFromXml as though it were the entity itself. The two sides disagree on the shape. The loader either reads text content instead of the entity root, or finds nothing, so References is lost or malformed. The comment on the save side claims the two directions match, but they do not.

I am keeping the string storage and changing the load side to follow it. I read the value with GetString("References", null), which treats a missing value as null, and then parse it with XElement.Parse before handing it to CreateFromXml. I am also correcting the save-side comment. The other option, writing a nested element on save, would probably make existing saved data unreadable. A round-trip test should cover two cases: a resource with References, and a resource without them, where References stays unset.